In the charge coin shop's valiant detail dialog, tapping a locked hero or ability calls an unlock-info iterator that does not exist yet. The wanted behavior: show the unlock-info dialog, and if the player unlocks from there, refresh the detail dialog so it no longer shows stale locked state.

The detail dialog already builds a ValiantUnlockInfoDialogModel through value.GetValiantCoreAbilityUnlockInfoDialogModel(item). It then hands that model to ShowUnlockDialogIterator(value, model, CancelOnUnsubscribed) and starts it as a coroutine. That iterator is missing, so nothing shows the dialog or reacts to how it closes. I am adding it as a coroutine, the same way the other pages do. It gets the dialog group and awaits ShowResultDialogAsync typed to ValiantUnlockInfoDialogModel.DialogResult, passing the cancellation token through. When the task succeeds and the result is ReloadUnlock, it calls value.Refresh().

I check IsCompletedSuccessfully before reading Result. A cancelled or faulted dialog, for example one hit by teardown through CancelOnUnsubscribed, then refreshes nothing and throws nothing. Any other result also skips the refresh. Refreshing only on ReloadUnlock avoids a reload on every plain close. A test should pin three cases: ReloadUnlock triggers exactly one Refresh, a normal close triggers none, and a cancelled token triggers none.